The scripted editor tours no longer build. Several partial classes of EditorApp each declare a method named Tour, so the names clash. The Landenor showcase tour also still tells live corners apart from dead ones by a deleted-vertex flag, and the mesh model no longer works that way. The tours need distinct names and need to match the current mesh data so they can run again.

The Landenor showcase is an iterator called Tour. The paint-patterns tutorial in another partial file also declares Tour(), so the two collide. I'm giving each a descriptive name, TutShowcase here and TutPaintPatterns there. That keeps both, and they can't clash when more tutorials arrive. Whatever dispatches the tours by name still needs a look so it calls the new names. Nearby code is also moving to the current mesh API: IsMeshObj instead of Kind checks, MatId instead of Material, and a Delete action that counts removed objects itself.

Later in this tour, boxCorners and box2Corners skip stale vertices so that an old position is never picked as a corner to snap between. Right now they compare Verts[i].Sel with VertSel.Deleted. In the current model an unused vertex may just stay in the list with nothing referencing it. So I'll treat a vertex as live if some face's V contains its index. That is quadratic, but a box is tiny, so it's fine. Edge case: if a box has no faces, its list comes out empty, and the nearest-corner pick has to cope with that. A run of the tour should show the snap landing on a real box corner.